The scripted input console can click, type, press keys and touch, but it cannot simulate dragging a UI element. Screens whose behaviour depends on drag start or drag end therefore can't be driven from scripts. Please add a drag command that takes an object path, and list it in the help text.

Right now the command dispatcher handles "click" by resolving the path with FindByPath and sending OnClick with DontRequireReceiver. Other commands are "type", "key", "touch", "wait", "screen" and "quit". Anything it does not recognise falls through to the default branch, which prints the usage line. So there is no way to fire NGUI's drag callbacks. I'll add a "drag" case that mirrors "click": find the object by path, and if it exists, send OnDragStart and then OnDragEnd, both with DontRequireReceiver. That way objects without a drag handler are ignored quietly, and a bad path does nothing, just as it does for click.

I'm deliberately not simulating per-frame OnDrag deltas or real pointer movement through "touch" coordinates. What scripts need is the start/end pair. Synthesising a motion path would add arguments and timing that no caller has asked for. The usage string in the default branch has to list "drag <path>" as well. A test should check that both messages arrive, in order, on the named object.